In the printed report, the displacement row (labelled by lblAcddplc1) and the fast rinse row (lblFastrns1) of the second table show their figures shifted one column. The volume, rate, time and the two volume figures do not sit under the headings the other rows use. Each figure should appear in its proper column so the sheet reads correctly.

In an XRTable row, cells are laid out in the order they are passed to Cells.AddRange. In xrTableRow10 and xrTableRow11, the cells xrTableCell93 and xrTableCell94 come last, after tb2CutcdsplVlbv and tb2FastVlbv. So the data cells (tb2DsplVe/tb2FastVe through the Vlbv cells) start one slot too early, and the spare cell ends up at the far right. The other rows probably have their spare cell in third place, right after the label and its companion cell. That would explain why only these two rows look shifted.

The smallest fix is to insert xrTableCell93 and xrTableCell94 right after xrTableCell27 and xrTableCell31. Re-binding the text boxes or renaming them would be more work for no gain. Because widths travel with each cell, I still need to check that the reordered cells' widths and weights match the column boundaries of the neighbouring rows. Otherwise the borders would still be off. The row names, backcolor priority and weights stay as they are. To test, I render the report and check that each displacement and fast rinse figure lines up under the same heading as the matching value in the rows above and below.